The elliptical pipe worksheet treats the friction methods inconsistently. With Manning selected, the form binds Roughness Height and shows kinematic viscosity, friction factor and Reynolds number. Manning needs none of these. With Darcy‑Weisbach (Swamee‑Jain) selected, the form hides those fields and asks for a roughness coefficient. The clipboard copy has the same fault. The identifiers passed for the variables in the Time to Empty, Minimum Depth and Minimum Diameter solve modes are also wrong. The form should show, copy and report the right fields for each friction method and solve mode, as the other worksheets do.

The ellipse worksheet form makes the same friction-method decision in three places: when it builds the clipboard text, when it first binds its fields, and in HandleFrictionMethodSet when the user changes the method. All three test for SelectedFrictionMethod.Darcy or SelectedFrictionMethod.Manning. If either matches, the form binds fdcRoughness to "RoughnessHeight", shows kinematic viscosity, and includes viscosity, friction factor and Reynolds number in the copied text. Any other method binds RoughnessCoefficient and hides those fields.

The second operand in each test is wrong. Manning works from a roughness coefficient and has no use for viscosity or Reynolds number. SelectedFrictionMethod.DarcyWeisbachSwameeJain is a Darcy-type method that needs roughness height and viscosity. As things stand, Swamee-Jain falls into the "any other method" branch and Manning is treated like Darcy. So the fix is to replace Manning with DarcyWeisbachSwameeJain in all three tests. Restructuring the logic is unnecessary.

I have considered pulling the test into one helper so the three copies cannot drift apart again. That is a broader refactor than this fix needs. For now I will keep the edits identical and in step. The explanatory comments above these branches still say "Darcy or Manning" and probably deserve a look so they match the code.

The other fault is in how varCollection2 is filled for the special solve-for modes. The current code casts values from unrelated enumerations: ElementType.Depth, ElementType.TimeToEmpty, CmdType.ChannelWidth and ElementType.Diameter. The nearby comment says the default branch passes the worksheet's own WorksheetSolveFor value as a single identifier, so the collection is meant to hold WorksheetSolveFor values. Integers from ElementType or CmdType will probably name different variables, or none, in that numbering. I will use WorksheetSolveFor members instead. Time to Empty becomes Depth plus TimeToEmptyType. Minimum Depth becomes BottomWidth plus Depth. Minimum Diameter becomes Diameter plus Depth. I am assuming BottomWidth is the right counterpart for the old ChannelWidth id in the minimum-depth case. That should be checked against what the consumer of varCollection2 expects. Once those casts are gone, the file no longer appears to need the Syrofen.FlowMaster.Adapting.Hydraulics import, which is probably where ElementType and CmdType came from, so I will drop it. A build will confirm that nothing else in the file uses that namespace.

Some edge cases need attention. The initial binding and the change handler must agree, or a worksheet opened with Swamee-Jain would look different from one switched to it. Methods other than the two Darcy variants must still fall back to RoughnessCoefficient with the extra fields hidden. Other worksheet forms may share the same Manning mistake or the same enum mixing, so they are worth checking. I will leave them for separate changes unless they turn out to be identical copies.

Tests should use the worksheet-window harness that opens forms through AddWorksheet. For the ellipse worksheet they should check four things:
- With Manning, the roughness field is bound to the coefficient, kinematic viscosity is hidden, and the clipboard text omits viscosity.
- With Darcy-Weisbach Swamee-Jain, roughness height is bound, viscosity is visible, and viscosity appears in the copied text.
- Switching methods at runtime produces the same state as opening the worksheet with that method.
- Solving in each of the three special modes passes the expected pair of WorksheetSolveFor identifiers.